Two sidekick bugs need fixing. If a sidekick takes two lethal hits in the same frame, its death counts twice. It should cost XP only once and be counted as one lost sidekick. Also, a medic linked to a sidekick that was never a prisoner never drops medkits, when it should start dropping them from the beginning. Both bugs break rescue levels.

Sidekick.TakeDamage only checks three things: player invincibility, LevelControl.isLevelComplete and whether the main camera is moving. It never looks at HP. So a second hit in the frame of death runs the whole damage path again, and the death handling, probably including the XP penalty and the count of remaining sidekicks, fires twice. I'll add an HP > 0 guard at the front of that condition so the dying hit is the last one accepted. In SidekickMedic.Update, the non-prisoner branch only sets HasMedicMedicBeenFreed to true if it is already true, so it can never become true there. I'll make that branch set it to true unconditionally. While in Sidekick, I'll also guard the rotation toward Player.Current's reticule against a null player, since the current comment says it assumes a player exists every frame.

For tests, the XP test should apply two identical lethal hits back to back and still expect -25. The medic test should reload EnemyMission and point the medic's sidekickGameObject at the VIP. After about 4.5 seconds, exactly one medkit should exist.